The editor's hover raycast does not always refresh when the view changes, because the camera-motion check overwrites any movement already flagged earlier in the frame. Also, logic after the raycast treats plain camera motion as movement even when RB is not held. Raycasts should refresh on any movement, while that later logic should respond only while RB is held.

Right now the camera-movement routine assigns didMove outright from whether moveVec, rotX or rotY are non-zero. If something earlier in the frame already set didMove, that value is lost whenever the stick is idle. The update step calls CheckRaycasts only when didMove is true, so the screen ray can go stale. After that, the same flag flows unchanged into the code past the raycast check, which starts with the selectedSpline and screenRayDidHit branch. So camera motion alone can drive that logic whether or not RB is held.

I'll make the camera routine OR its result into didMove, so earlier movement survives. Right after the raycast check, I'll AND didMove with RBPressed, so later code sees movement only while RB is down. I'd rather narrow the one flag there than add a second flag. What sets didMove earlier, and where it gets reset each frame, still needs a look. Otherwise the OR could keep it true from one frame to the next. Tests should check that raycasts refresh on any movement, and that later logic sees didMove only with RB held.